Finishing a party quest pays out but doesn't close the quest. When the right party member is present and slot 2 or 3 holds the matching quest, the player gets the communication power and one reward item. But the quest stays in its slot, and a different entry in `questList` is set to -1 instead: the one whose index equals the reward's item id. A completed quest should be cleared from the slot it occupied, and no unrelated entries should be touched. The same fault appears in each of the area scripts that pay these party quests.

Right now each party-quest check reads the reward id out of `staticScript.questReward` for slot 2 or 3 and passes that id to `questOK`. The helper adds the given power to `staticScript.communicatePower` and caps it at 999. It then increments `itemsBelongings` at the reward id, which is correct, and sets `questList` at that same reward id to -1. The helper never learns which slot the quest came from. Its own comment even states that the index is the reward id and not the slot number. So the finished quest stays in slot 2 or 3 and keeps qualifying, while some unrelated `questList` entry gets wiped. Depending on how large item ids run compared with the length of `questList`, this may also index out of range. That part I still need to check against the data.

The cause is that one integer is doing two jobs. One fix would be to pass both the slot and the reward id. But the reward is always `questReward[slot]`, so passing both would duplicate state and let a caller mismatch them. I'll pass only the slot and look the reward up inside `questOK`. That way the item lookup and the clearing always agree, and every call site shrinks to `questOK(300, 2)` or `questOK(300, 3)`. I'll rename the parameter to `slot` and rewrite the summary comment to match. I'll drop the comment that described the old index behaviour, since it would become wrong.

The control flow stays as it is. In this file each match calls `questOK` and returns, so at most one reward is paid per start. The final Kanon branch has no return, but it is the last check, so the effect is the same. The power cap at 999 is unchanged. The conditions that compare a slot to the same number twice are redundant, but they are harmless here and outside the scope of this fix.

The same helper shape exists in quest15, ctrl17 and quest18, with 300 or 250 power and if/else-if or early-return flow. Each needs the same call-site and helper change, or the bug survives in those areas. Other quest scripts probably share this pattern too, so I'll search for every `questOK(` that passes `questReward[...]` and every helper that indexes `questList` with its second argument.

A test should set `questList[2]` to a quest id such as 31 and `questReward[2]` to a known item id, put Hinata in the party, and run the check. It should then assert three things: power rises by 300, or reaches exactly 999 when starting near the cap; `itemsBelongings` at that item id rises by one; and `questList[2]` becomes -1. It should also assert that no other `questList` entry changed, especially the one at the reward-id index. A second case should cover slot 3. A third should put matching quests in both slots and confirm that only the first match in check order is paid and cleared.